The zoom updater for the Hword view looks up the active frame through an accessor that no longer fits the shared viewer frame manager. It also checks a container type that no longer matches where the zoom caption button sits. Because of this, the zoom caption does not refresh on the button that shows it. The updater should read the zoom state from the active viewer frame and keep showing the fit-mode name or the percent on that button.

At present the updater gets the zoom state through HwordApp.FrameManager.ActiveFrame.ActiveView. It then changes the caption only when the widget is a Button whose ContainerType is Ribbon. Other parts of Hword already reach the active frame through HwordBaseFrameManager<HwordViewerFrame>.Instance.ActiveFrame, so I will use that same path here rather than keep a second accessor. The button that carries the zoom caption is probably the ToolBox one, so the check becomes ContainerType.ToolBox. The comment saying that other containers are left as they are still holds. The fit-mode versus percent logic that follows stays as it is.

One edge case: ActiveFrame or ActiveView could be null when there is no document, and the old code did not guard against that either. That still needs a look. A test should confirm two things. A ToolBox button gets the named caption in fit modes and the percent otherwise. Buttons in any other container keep their caption.